The server details page breaks in two situations. Opening it with no server named, as on a first visit, fails instead of saying that no server is selected. Viewing an older record of a unit whose device has since been replaced also fails, so that history is out of reach. The page should open in both cases: with no server it should show its "No server selected" notice, and an old record should list the devices and sensor values it held then. Separately, the camera snapshot's "Non-existent record" row has a broken style attribute that should render correctly.

The request handler resolves a server address, `addr`, probably from the `serverId` parameter. It then uses `addr.Xml` with no check at all: `GetRecordSummary`, `GetLastSnapshotId`, `GetSnapshotById` and `LastSnapshot` are called directly. The `detailsTS` branch also calls `GetClosestIdByTimeStamp` whenever the date parses. When the page is opened without a server, `addr` is null, so the first of these calls throws a null reference. That happens before the page can say anything useful.

I'll guard each of those uses rather than return early. `recCnt` starts at 0, `firstTime` and `lastTime` start at `DateTime.MinValue`, and the summary is fetched only if `addr` exists. `maxRecordId` becomes -1 without an address. The clamp then sets `recordId` to -1, and `snapshot` and `lastFetchedResult` both end up null. The `detailsTS` branch needs `addr` before it looks anything up, and the `methodPost` handling runs only with an address, since there is nothing to edit otherwise. Letting the rest of the handler flow through with null snapshots keeps a single rendering path. The later code that handles a missing snapshot probably prints "No server selected", but that still needs a look to confirm it is reached cleanly.

The second failure is in the device loop. For each device in the chosen snapshot, the code looks up the same key in `lastFetchedResult.Devices` to learn whether each sensor is currently shown. If the unit's device ID has changed since the old record (D1 then, D2 now), `TryGetValue` finds nothing and `latestDeviceSnapshot` is null. The sensor loop's `latestDeviceSnapshot.Sensors.TryGetValue` then throws. The same would happen for a sensor missing from the latest device, because `latestSensorSnapshot.Shown` is read unconditionally.

I'll initialise both locals to null and look them up only when the parent exists. The "Show" checkbox is then checked only when a current sensor exists and is shown. An unchecked box is the honest answer for a sensor that no longer exists on the live unit. The record's own name, value, limits and type still come from the historic snapshot, so the old data displays in full. I could skip devices missing from the latest fetch instead, but that would hide exactly the history the user asked for.

The save path has the matching weakness. The branch that changes sensor shown-status walks `lastFetchedResult.Devices`, so I'll enter it only when `lastFetchedResult` and its `Devices` are non-null. The edit-address branch keeps its own checks on `editPort` and `editType`. While I'm here I'll fix the camera error row, where `style={0}'` lacks its opening quote and produces malformed HTML. It should read `style='{0}'`, like the neighbouring rows.

For tests, rendering the page with no parameters should contain `<p>No server selected</p>`. A second test should create a unit, rewrite its data so the device ID changes from D1 to D2, update it, and then request the previous record by `recordId`. That page should show the heading for Device D1 and the TempC row with its value 20. Those two checks pin both crashes and confirm the old data still displays rather than being silently dropped.